In the Chrome native messaging host, a message sent from the sending thread and the shutdown notice can both write to the named pipe at the same moment. Their bytes can interleave and corrupt the stream, so the receiver misreads messages or the end signal. Each write must reach the pipe whole.

Two methods in this class write to the pipe through a binary writer `bw`, each calling `bw.Write(headerValue)` and then `bw.Flush()`. One probably runs on the sending thread for normal messages. The other sends the termination notice and may run on a different thread. Nothing orders these calls against each other. A header and its body, or a flush, from one call can land between parts of the other, and the receiver then reads a broken frame. Making the shared static `stream` itself thread-safe would not help, because the unit that must stay whole is the write plus the flush. So I wrap that pair in a `lock` on one private static readonly object that both methods share.

The existing catch blocks sit outside the lock, so an `IOException` or other exception still releases the lock and is handled as before. The Firefox host has the same write pattern and gets the same fix. A test should fire many messages and the termination write at once from separate threads, then check that every frame the receiver reads is intact.